The team report pages turn a team's primary colour into an HTML bgcolor value through many different helpers: ColorToHtml, hez, RGBtoHEX, GetColor, Web, Color2HEX, HTMLColor and others. Every report should go through one shared conversion, so that team colour bands render the same on every page and only one conversion needs maintaining.

In this report, the coloured spacer row under the team name and record line gets its bgcolor from ColorToHtml(TeamList.Item(iTeam).PrimeColor). The other report writers call their own helpers for the same job, though two of them share hez. A mismatch between any of those helpers in format, for example the leading '#', hex digit order or padding, would put different colours on pages that should match. I am moving every call site to a single ColorToHex. I am not keeping ColorToHtml as the shared one, because the name has to be the same everywhere. Whether the old helpers can then be deleted still needs a look.

Some call sites pass CInt(PrimeColor) and others pass PrimeColor directly, so ColorToHex has to accept the same value type that the old helpers took. The result is written with no quotes around it. It must therefore contain no spaces, and should probably be in the #RRGGBB form. A test should pin down black, white, and one asymmetric colour such as pure red, which catches swapped channels and missing zero padding.